The start-up demo program skips the main menu. It sets the level counter by hand and loads level 1's scene directly, so the printed output never shows what a player sees first: the menu, the blinking hunt button, the level list with its locked entries, and the enter button. I want the demo to begin at the main menu and reach level 1 the way a player does, by clicking through. The output should then show each of those screens, so it documents the real path into a level and catches regressions in the menu flow.

Right now Program deletes the prefs file, sets MusicOn, registers the scenes, assigns MainMenu.count = 1 and calls Application.LoadLevel(2). It steps two frames and prints the intro. This bypasses MainMenu entirely. Because the count is written by hand, the demo also never checks that the menu itself sets the level and picks the right scene. The only click so far is the intro's OK, done with Host.Click on a rect's centre.

I'll load scene 0 instead and run a little over 4.2 s so the hunt button is blinking when I print. Then I get the MainMenu component from the "MainMenu" object and click its rectHuntNormal and, after the level-1 tile, rectEnterNormal. The level-1 tile has no named rect that I can find, so I'll build it from screen fractions (0.05 width, 0.3 height, 0.16 width square). Its place should be checked against the menu's drawing code. After the hunt click I'll print the level list, which should show levels 2 to 5 locked on a fresh prefs file. After enter I'll print Application.loadedLevel, so the output proves which scene the menu chose rather than assuming it.

Every click now needs a couple of frames afterwards so the GUI can process it, so I'll add a small Click(Rect) helper that clicks the centre and steps two frames. The OK click switches to it too. That adds two frames before the following Host.Run(1f), which should be harmless. The rest of the demo, from the 3 s stop onward, stays as it is. The new LevelTests and the optional scene argument on StartLevel cover the level internals, so this program only needs to exercise the path from the menu into the level.